This interface file begins with a long list of using directives. Most of them pull in namespaces the file never touches: shipment allotment, production scheduling, outsourcing, purchase receipts, material trade and others. The clutter hides what the file actually depends on. It ties it to modules it has no reason to know about, and it raises the chance that a partial name resolves to the wrong type. The imports should list only what the file really uses. The warehouse-location lookup, the task checks and the same-ERP flag logic must behave exactly as they do today.

The file imports roughly seventy namespaces. It uses a much smaller set: Items, Onhands, Inventory.Task, Packages and ItemLabels, Resources, Warehouses, WMS.Common, the INV Adjust and Move namespaces, Labels, WorkFlow, Recheck.Common and the Shipment interfaces, plus a few others. Much of the rest looks like leftovers from earlier code that moved away. Shipment allotment, pick groups, sale shipments, return-to-supplier, MaterialNeeds, Outsource, ASMS orders, POManagement and the ExecutionG workflow namespace all appear unused here. The sibling files in INV.Count, INV.Allocate and Receipt carry the same kind of clutter, so this is one piece of a wider cleanup.

I'll remove the imports that nothing in the file needs. I'll keep the ones that are probably still used: the Location alias to CYVIVO.Inventory.Common.Location, the static import of WFItemComm, OfficeOpenXml for the Excel handling, System.Linq.Expressions and System.Collections.Concurrent. I could run an IDE "remove unused usings" pass over the file, but a pass like that sometimes drops a namespace that exists only for an extension method. ById, IsEmpty and the query helpers are candidates for that. So after trimming I still need to confirm that every extension call binds to the same method as before, not just that the file compiles.

The remaining code has a few partially qualified type references: Inventory.Common.Location in the enterprise lookup, and Inventory.Task.TaskManagement in the INV-warehouse check and the suggested-ERP-location check. Inside namespace CYVIVO.WMS.INV.Interfaces, a leading Inventory identifier is resolved by walking outward through the enclosing namespaces. That resolution depends on which namespaces exist nearby and on what is imported. Once the imports change, I don't want these references to quietly bind somewhere else or become ambiguous. I'll write them as CYVIVO.Inventory.Common.Location and CYVIVO.Inventory.Task.TaskManagement. That pins them to the intended types no matter what the using list holds. I could lean on the Location alias for the first one, but the full name reads the same way as the TaskManagement references and leaves no doubt.

The behavior must not move. The enterprise lookup still loads the location for WMSUtil.GetUserWarehouseId(). When that location is not empty, it sets IsSameErpLoc by taking the parent BaseWarehouse's SameErpLoc through Single(), which throws unless exactly one warehouse matches. The INV-name branch still collects task ids by BillId and then looks for tasks with OnhandState 1001. The warehouse-type "3" check still flags the first task whose SuggestErpLocationCode is non-null and differs from TARGETERPWAREHOUSECODE, is not Revoked, and has OnhandState 1000 or 2000. None of these predicates change, only how the entity types are named.

The other files in this cleanup also touch enum names, for example TaskState where WMSTaskState was used and State.Valid where RecordState.Valid was used. Those files need to be built together with this one. Any enum or type this file used to pick up through a removed namespace also needs a careful look, because it may now come through a kept import with a different meaning. Where an unqualified name fails to resolve, I'd rather qualify it than restore a broad import.

No new tests are needed for a pure import cleanup, but the existing coverage should pin down the behaviors above. Those are the IsSameErpLoc value for a user whose enterprise parent has SameErpLoc set or unset, the rejection when a task under an INV warehouse has OnhandState 1001, and the rejection for a mismatched suggested ERP location on a non-revoked task. Those tests, plus a clean build of the whole project, show that the qualified names and the trimmed imports bind to the same types and methods as before.